The scope control misbehaves in several ways. Closing it while it is hidden or waiting for a trigger leaves the polling thread running. In Auto mode the scope can re-arm before the captured traces are drawn. Any error in the polling loop is swallowed, and the loop retries at once with no pause. A trigger level typed with a comma decimal separator is rejected even though the level is shown that way. The armed light turns green before the controller has accepted the arm command. Export can write a half-filled capture. I want the control to shut down cleanly, log its failures, and show and export only what the controller actually did.

Today the polling thread checks isTriggerThreadRunning only in the condition of its outer do-while. The inner loops spin on Thread.Sleep(100) until ScopeController.IsTriggered() is true and the link is open, and the nested loop waits for as long as the control is hidden. Dispose clears the flag and then joins for one second. A scope that is hidden, or that never triggers, never reaches that check, so Join gives up and the thread keeps running. I will add the flag to both wait conditions. After the waits, if the flag is down, I break out before dispatching InitScopeControls, so a scope being disposed does not queue any more UI work.

The Auto-mode ordering depends on the AutoResetEvent are. The polling thread blocks on are.WaitOne until RedrawChart sets it. But the event starts signalled, and other redraws such as resizes set it too. So a stale signal can let the thread re-arm before this capture's traces are on screen. I will reset the event in the capture method, after the channels are filled and before RedrawChart is queued or run directly. It has to come before the redraw is dispatched; a reset after it could wipe out the very Set the thread is waiting for. On the dispatcher-thread path RedrawChart runs synchronously right after the reset, and that ordering also works. Once the event is reset, nothing depends on it starting signalled, so the comment that says it does no longer applies.

The bare catch in the polling loop hides every failure. Worse, when the link throws on each call, the loop goes straight back to polling with no pause and burns a core. I will catch the exception, log it through LoggerFactory with the declaring type as the other code does, and sleep 100 ms before the next round. I considered stopping the thread on the first error. I rejected that, because a link that drops briefly should recover without the user reopening the view. Arm gets the same logging instead of its empty catch. I will also move SetArmedLight to after ScopeController.Arm(), so the green light means the controller took the command. When Arm throws, the light simply stays as it was.

The trigger-level box parses with CultureInfo.InvariantCulture, but the level is displayed in the current culture. In a comma-decimal locale, the user's own edit of the displayed value fails TryParse and is silently ignored. Parsing with CultureInfo.CurrentCulture makes input match display. A dot typed in such a locale will now be rejected, since NumberStyles.Float allows no group separator, but that matches what the user sees.

ExportDataClick reads currentValues while the polling thread may be refilling the channels under lock(this). I will take the same lock around DataToFile, so an export sees either the previous capture or the new one, never a mix. This holds the UI thread for the length of the file write, but only while a capture is being filled, and that window is short.

Tests should pin down several things. Dispose must end the thread within the join timeout, both while the control is hidden and while IsTriggered keeps returning false. In Auto mode, Arm must not be called again before RedrawChart has run for the current capture, even if a resize-triggered redraw happened just before. A throwing ScopeController must produce log entries paced by the sleep rather than a tight loop. Under a comma-decimal culture, "1,5" must reach TriggerLevelChanged as 1.5. When Arm throws, the armed light must stay off.